The notification class values are named inconsistently. Some are upper-case constants like USER_ROLES, while Folder, Library, Will, Scan and Case use mixed case. This makes event-raising code harder to read and review, and it invites mistakes when comparing or switching on them.

I want the notification classes to follow a single upper-case naming convention. Every publisher of folder, library, will, scan and case events across the client should use that convention, and the events listeners receive and the moments they fire should stay exactly as they are.

In this archive code, the folder copy, move and delete paths publish through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from NotificationClass.Folder plus a CREATE, UPDATE or DELETE type. That covers the copy result, the moved FolderInfo, and both delete branches. Elsewhere the same enumeration is referenced as Library, Will, Scan and Case. The user-role publisher already uses an upper-case member followed by ToString(). Because the casing is mixed, a reader cannot tell which spelling a given class uses.

My plan is to rename the enumeration members to upper case (FOLDER, LIBRARY, WILL, SCAN, CASE) and update every caller, including the user-role sender, which moves to USER_ROLE. I am not adding aliases or obsolete shims for the old names. Keeping both spellings would preserve exactly the inconsistency I am removing, and a plain rename lets the compiler point at every reference. CaseNote sits next to CASE in the data-driven delete and stays as it is in that code. Whether it should follow the convention too still needs a look.

The risky part is anything that depends on the member's text rather than its value. The user-role path passes ToString(), so renaming USER_ROLES changes the string sent. Any subscriber that compares against the old literal, or anything persisted or sent across the process boundary by name, would silently stop matching. I need to search the listeners and sinks for string comparisons before I finish. Notification types such as Renamed, and the CaseNote class, keep their names. A test should check that each folder operation still raises one event with the same type and payload, and that the user-role delete event is still picked up by its subscriber.